After the volume-name dialog is dismissed with Accept or Quit, the form that opened it can stay disabled, leaving the user stuck. Dismissing the dialog should return a usable, enabled caller, while the caller can still read whether it was cancelled and get the entered base name.

Today both cmdAccept_Click and cmdQuit_Click set m_bCancel and then call Me.Hide(). When the dialog is shown modally, hiding it from inside does not end the modal loop the way a WinForms dialog expects to end. The likely result is that the owner form is not re-enabled. The doc comment says it hides rather than closes so m_bCancel stays readable, and I want to keep that property.

Setting Me.DialogResult ends ShowDialog by hiding the form without disposing it. So m_bCancel and gstrVolumeNameBase remain readable, and the owner comes back enabled. I use OK for accept and Cancel for quit, and leave m_bCancel in place so existing callers keep working. Callers probably open this with ShowDialog, and that still needs a check. If any caller uses Show instead, assigning DialogResult does not hide the form, so those call sites would need changing too. The doc comment gets updated to match. A test should show the dialog modally, click each button, and check that ShowDialog returns the expected result, that m_bCancel is correct, and that the owner is enabled again.